The device wrapper in GXDefaults contains redundant code: a boolean property that maps a comparison result through a needless ternary, and backlight calls that cast byte values to int before passing them on. Clean this up so the code reads plainly, with no change in behaviour.

IRState currently evaluates `_Driver.GetIRState() == 1` and then maps that through `? true : false`, which returns the same bool it started with. Returning the comparison directly gives the same value. Both SetBacklight overloads take bytes r, g, b and explicitly cast each to int before calling `_Driver.SetBackLight`. In C#, byte converts to int implicitly and without loss, so the casts add nothing, assuming SetBackLight's parameters are int as the casts suggest.

I remove the ternary and pass the bytes straight through. One thing to check is that SetBackLight has no overload taking bytes that would now be chosen instead of the int one. If such an overload exists, removing the casts would silently change which method gets called. SetDefaultBackLight already receives the raw bytes, so it stays as it is. A test should confirm that IRState is true only when GetIRState returns 1, and that each SetBacklight overload forwards the same r, g and b values as before.